The code uses misleading or unclear names. In the camera list, the field that holds camera items is called "states". The tour editor has a "swap" routine that actually moves a row, and a "get selected item" helper that returns an index. The preset defaults hard-code the address 255 in two places. The array setters also carry casts that do nothing. None of this changes behaviour, but it makes the code harder to read and easy to misread. I want the names to say what things really are and the magic number to be named, with behaviour unchanged.

The preset list constructor builds one CustomItem per preset. It passes the literal 255 as the camera address and also pastes 255 into the description, "Go to address 255, preset N". That value is probably the all-cameras or broadcast address, but nothing says so. I'll refer to a named broadcast address, PtzConfigure.BroadcastAddress, in both places so the argument and the text cannot drift apart. That constant has to equal 255, or the generated items and their descriptions change, so I need to check its value. In CameraItemList the ArrayList is named m_states even though it holds CameraItem objects and sits beside m_items in the preset list class. I'll rename it to m_items in the constructors, the indexer, the Items getter and setter, Add and Length.

Both Items setters cast value to the array type it already has, then loop over the result. The cast does nothing, so I'll loop over value directly. I'll keep the early return on null, because the comment says a null array leaves the current entries alone. That matters during deserialization and should stay. The getters still copy into a fresh array, and Add still returns the ArrayList index.

The same clean-up runs through the forms. In the tour form, SwapItem removes at the source and inserts at the target, which is a move, and its doc comment has to apologise for the name. I'll rename it MoveItem and drop the apology from the comment. GetSelectedItem returns an index, with -1 when nothing is selected, so it becomes GetSelectedIndex. The filter constant TourConfigExt holds a whole dialog filter, not an extension, so it becomes TourFileFilter. The local function flag in the command combo handler becomes isFunction. Every caller has to follow these renames, including comments that name the old methods. Because no behaviour changes, a test only needs to confirm two things: that the default preset items still carry address 255 with the same description text, and that XML round-tripping of both lists, including a null assignment, behaves as before.